Members of a seat group can open a score without taking one of the group's seats, so the seat count means nothing while they read. When such a member opens a score, a seat of their group should be claimed for them. When they leave the score, the seat should go back to the group. If no seat is free, the score should not open, and the member should be told that no seat is available and to try again later. Members of no group should see no difference. A Mac end-to-end test should pin the claim-and-release cycle down.

Opening a score in the score view model runs several steps in order. It settles the mode for the link. It runs the preview service's checks and prepares the stored item, and closes the view model if those fail. Then it opens the score session. Nothing in that sequence consults the dynamic seats service, so a seat group member reads on no seat at all. That is the gap.

I want the seat claimed just after the preview checks pass and before the score session opens. There is no point claiming a seat for a score the user may not open anyway. Claiming before the session means another device is never told about a session that then fails for lack of a seat. I first ask the service whether the user is inside a group with TryInviteToGroup. Only when it answers InsideGroup do I call TryOccupySeat. That keeps users outside any group on exactly the current path. Any result other than SeatOccupied counts as a failure. In that case I show the dialog service's message using the DynamicSeats_SeatIsNotAvailable and DynamicSeats_TryAgainLater resources with an Ok button, close the view model the same way the preview failure does, and return. The summary comment of the open method should mention the seat claim as one of its steps.

Giving the seat back when the score closes also has to happen. The lines I am touching here only claim it. I still need to look at where the score view model tears down, probably its close or disappearance path, and make sure the seat is released there. It must also be released when the user leaves by switching tabs, not only when they press back. The failure path closes before any seat is held, so it needs no release.

For the test I want a second user, Ben, who belongs to a group, signed in with his own credentials. A small private SignIn helper fills Email and Password on the CustomLoginViewModel, executes LoginCommand on the main thread, and waits for MainViewModel. The existing OpenPart always signs in as the default user and goes through the carousel to Eine kleine Nachtmusik. That would clash once Ben is already signed in and on an edition. So OpenPart should only sign in and click the carousel when the current view model is still the login screen or there is none yet. Otherwise it just waits for the EditionViewModel. Existing callers start from a fresh app, so they keep their old path. Its doc comment should say the sign-in is as Anna.

The new test signs Ben in and navigates straight to the edition link ed-beethoven-24 through the navigation service. That mirrors how the discover strips open it. It then opens the PIANO part. The test asserts that IsSeatOccupied is true and that CurrentSeatGroupRef is sg-conservatoire. It then clicks the discover tab, waits for MainViewModel, and waits until the seat is no longer occupied. That pins both halves: the claim happens as the score opens, and the release happens as it closes. I use a wait rather than an assertion for the release, since releasing is probably asynchronous.

The test data must actually make Ben a member of sg-conservatoire with a free seat, and give him access to that edition. That needs checking in the fake backend the Mac tests run against. The no-free-seat dialog path is not covered by this test. It may deserve its own later.